Several tests seed the same block of stored preferences by hand to start a session on a registered device with a given stored view. Only the device name and view differ between them. The copies should collapse into one shared setup that is easy to read and keep in step.

Today the passcode overlay test builds its Session with an inline lambda that writes six PlayerPrefs entries: IntitialVal, Trial, TrialDate (from DateTime.Now), DeviceName, DeviceNameActivation set to "SAMPLEOWNERDEVICE", and View set to "AdminProductListView". The sales passcode test repeats the same block with "ROBINGRAYSTONE" and "SalesView". Any change to the seeded keys has to be made in every copy, and a slip in one would quietly give a test a different starting state.

I am adding a static factory on Session that takes the device name and view and returns the Action the constructor already accepts. That keeps the constructor's contract as it is and avoids adding a second constructor. The odd "IntitialVal" spelling has to stay exactly as written, because it is a stored key name. Every test that seeds this block needs to switch to the factory. Other test setup helpers, such as PurchaseTests.WithStock, probably need a look too. The tests should still show the passcode view active after login, and they should still assert what each code does to it.